Weight and percentage fields on the performance appraisal models accept values slightly over 100, such as 100.4, even though they should be limited to 0 through 100. Fractional values above the limit should be rejected so bad weights never reach the appraisal calculations.

The weight and percentage properties, such as TotalWeight and Weight here and KPIPercentage, CompetencyPercentage and WeightForGoal elsewhere, carry Range(0, 100). Those integer bounds make RangeAttribute convert the float value to int before comparing, so 100.4 becomes 100 and passes. The existing KPIWeightTests even records 100.4f as passing, with a comment explaining that conversion. Switching to the double overload, Range(0.0, 100.0), makes the comparison happen on doubles, so the fractional excess counts. I prefer this to the Range(typeof(double), "0", "100") form because that one parses strings, which probably depends on culture. I also prefer it to a custom attribute because none is needed.

The bounds stay inclusive, so 0 and 100 still pass, and a null TotalWeight or Weight is still skipped. The attribute still does not check that the KPI weights add up to TotalWeight. Every float property carrying the same Range(0, 100) pattern needs the same fix, and client-side range output probably still needs a look. The test should expect 100.4f to fail while keeping null, 0, 100, 101 and -1 as they are.